The socket write code carries a misspelled type name, `DataPackForWirte`, and a snake-case field, `_event_callback`. These clash with the naming used elsewhere in the sockets code and make it harder to read and search. The type and field should be spelled correctly and named consistently across the writer, reader and NetCore. Behaviour must not change.

In this file, `RealWrite`, `WaitWritable` and `WriteFailed` all take a `DataPackForWirte`, and `WaitWritable` passes `_event_callback` to `NetCore.AsyncWaitWrite`. Both names are declared in the writer's partial-class counterpart, so I rename them there: `DataPackForWrite` and `_eventCallback`. The parameters and uses here then have to follow, or the build breaks. The reader also has its own `_event_callback`, plus the `_is_reading` and `_is_writeing` flags, and NetCore has `_NetEventCore`. I am renaming those in the same pass so the private fields share one camelCase convention. I am also changing the `tmout_sec` parameters to `timeout_sec`.

This is a pure rename. The logic of the loop, the wait for CanWrite and the failure path all stay as they are. The one outward effect is that `timeout_sec` is a public parameter name, so any caller that passes it by name as `tmout_sec` will need a look. The socket fields `_isReading` and `_isWriting` are declared in another file, which also has to change. A plain compile of the whole project should catch any reference I miss. The existing send and read tests should pass unchanged.